When saving the workbench layout fails during the export, the documents that were just removed from the document container are never put back, so the user loses their open documents. The export then goes on and writes a file even though the layout could not be saved. Open documents should always be restored, and a failed save should stop the export.

Before saving the layout, the code removes every document from UI.WorkBench.DocumentContainer. It then calls SetState(context, false), saves the ControlContainer and MenuContainer layouts, calls SetState(context, true), and re-adds the documents. If SetState or either SaveLayout throws, control jumps straight to the catch. The catch shows the message and calls UnLockFromUpdate(true), but SetState(context, true) is never called and the removed documents are never re-added. After the catch, execution still falls through to the later export code, so a file is produced with a layout that never got saved.

I will wrap the disable-and-save steps in try/finally and put the re-enable and the re-adding loop in the finally, so they run on every path. The exception still reaches the outer catch. There, after unlocking, I close the dialog and return, so nothing is exported. A test should make SaveLayout throw, then check that the documents are back, that the state is re-enabled, and that no file is written.